The console's key command only taps a key, so there is no way to hold one for a stretch of time. The race needs held keys (jump, left, right, nitro work on press and release), and scripted runs should be able to drive it. The command should take an optional duration in seconds and hold the key that long.

Right now "key" passes the whole argument to Enum.TryParse as a KeyCode and calls Input.PressKey(key). It then runs the engine for 2f / Engine.FrameRate seconds. A press is a single tap, so anything reacting to GetKeyUp after a held GetKeyDown, such as the race input's jump, curve and nitro buttons, can't be exercised for longer than that tap. I'll split the argument on spaces with empty entries removed. The first part is the key and an optional second part is the seconds, parsed with InvariantCulture just as "wait" does.

PressKey gets a frame count, the seconds times Engine.FrameRate rounded. I still need to check that its overload treats 0 as the old plain press. The run-until then covers the hold plus the same two frames, so the release lands before the next command. An empty argument should fall to "unknown key" rather than throw. A bad number still throws from float.Parse, as "wait" already does. The help text must mention the new form. A test should hold a key for a known time and check that the up event comes after about that many frames.